Creating an error info for a known error type takes a global lock every time, just to check whether the constructor delegate is already cached. Under load, threads that create error infos in parallel wait on each other for no reason. Cache lookups should not block, while results stay the same: lookups still ignore case and any delegate that is built still works.

Right now the static constructor builds `_errorInfoCtors` as a plain `Dictionary` with `StringComparer.OrdinalIgnoreCase`. The factory method matches `errorType.Name` against `SealedHeirs`, then takes `_locker` only to call `TryGetValue` on the cache. On a miss it reflects over the constructor and builds a delegate outside the lock. The comment already accepts that two threads may each build one and that either works. The lock exists because a plain `Dictionary` is not safe to read while another thread writes to it. That makes it a cost on the hot path, which is the hit. I'll switch the cache to a `ConcurrentDictionary` built with the same case-insensitive comparer, so the hit path is a plain `TryGetValue` with no lock. I'll also reword the comment so it says the read, not the build, happens outside the lock.

The field declaration has to change type to match, since `ConcurrentDictionary` is not a `Dictionary`. The store path needs a look too. `ConcurrentDictionary` has no public `Add`, so any call that stores the delegate should probably become `TryAdd` or `GetOrAdd`. That keeps "first one is stored" true without throwing when two threads race. If `_locker` ends up unused I can drop it, but I'll check first. A test should create error infos for the same type from many threads at once and check that each result has the right generic type. It should also confirm that names differing only in case still hit the cache.